The attribute lookup methods on our CVModels message classes wrap every enum case label in parentheses, for example case (AttributeEnum.XmlAttribute):. This is legal C#, but it is noisy, differs from normal style, and trips style checks and readers alike. I want these labels written plainly across the message classes, including the runbook VM operation request. Behaviour must not change: every field and class attribute lookup should return the same attribute as it does today.

Right now the per-field attribute switch and the class-level switch in this file use parenthesised constant patterns for each AttributeEnum case. The field cases are runbookName, runbookId and sourceVMs. The class-level switch covers IMWSDataContract, Serializable and XmlRoot, where XmlRoot is built with the name "CVModels_RunbookVMOperationReq". The parentheses add nothing. The compiler treats a parenthesised constant the same as a bare one, so the cause is only style, probably repeated from one file to the next.

The fix is just to drop the parentheses on each case label. I'm not switching to a lookup table or pattern-matching expressions, because that would change the structure of every message class for no benefit. I leave the returned attributes, their arguments and the existing comments as they are. That includes the note that the sourceVMs ListAttribute type name, "CVModelsMsg.GuidName", differs in namespace from the one on the property. Fixing that mismatch is a separate question and not in scope here.

The same edit is needed in the sibling message classes, such as the VM operation request, PlanFileSearch and the classes that switch on XmlManagedMsg.AttributeEnum. Any other files using this form still need a look. Since the compiled output should be identical, a test only needs to pin down that the lookups keep returning the expected attribute types and constructor values for each field hash and attribute name. It should also confirm that null comes back for names the switch doesn't handle.